When every sample in a run has nearly the same amplitude or phase, the computed amplitude or phase deviation can come out as NaN instead of zero. That NaN then spreads into downstream results. Constant or near-constant inputs should give a deviation of zero or a small non-negative value.

The finalisation step divides the accumulated sums by n and computes AmpDev and PhDev as the population deviation, the square root of E[x²] minus mean². When the samples are identical or nearly so, the two terms are almost equal. Floating-point rounding can then leave the difference slightly below zero, and Math.Sqrt of a negative number returns NaN. The formula itself is fine, and the comment already notes that Amp must be divided into a mean first. The only fault is that this rounding is not guarded.

The smallest fix is to clamp the variance at 0.0 before the square root, for both amplitude and phase. A true variance is never negative, so clamping throws away nothing real. A two-pass or Welford-style accumulation would be more accurate, but it would change how the sums are gathered elsewhere, and that is more than this needs. A test should feed a constant amplitude and phase and assert the deviations are exactly zero and not NaN. It should also check that an ordinary spread still matches the expected deviation.